Each time an actor's setup is repeated through ReAwake, a fresh damage UI set is spawned under the HUD root, and the old one is never cleaned up. Stale damage popups, skill HUD and cursor objects pile up. Re-running setup should leave exactly one current damage UI per actor.

ReAwake repeats Awake's setup, and part of that loads the DamageUI prefab and adds it as a child of HUDRoot.go through CommonTools.AddChild, then stores its DamageUIController in damageUI. The doc comment already admits that every run creates another set of damage UI objects. Because that set is parented under HUDRoot and not under the actor, nothing tied to the actor's lifetime removes it. The skill HUD and cursor sit under it, so every rerun leaves a whole orphaned set.

The fix is to destroy damageUI.gameObject, when damageUI is not null, just before the new prefab is instantiated. Reparenting under the actor would change HUD layout and camera behaviour, so I won't do that. The null check covers the first run. Destroy is deferred to end of frame, which is fine because damageUI is reassigned right away. TargetForHudText still duplicates, and the doc comment needs updating to match. A test should call ReAwake twice and assert that HUDRoot holds one DamageUI instance.